Some tests are flaky because they assume things that don't always hold. The debug-menu test expects the coin count to be exactly 20000 after two AddCoins clicks, but a round can start with coins already collected. The falling-block test raises the difficulty before stopping the spawner, so a loop of the old tier can still begin a drop. Both tests should pass reliably.

J26 starts a round, clicks AddCoins twice, and asserts Player.CoinCount equals 20000u. That holds only if the round starts at zero coins, and the opening crane drop can probably pick up the level's own coins. I'll capture the count right after StartRound and assert it rose by exactly 20000. RoomTests and MoveTests have the same absolute-count assumption, so they get the same baseline-relative fix.

The falling-blocks test calls IncreaseBaseDifficulty twice and then Restart on the BIncomingBlockSpawner. Raising the tier while the old spawner loop is still running lets that loop start a drop at the new tier, which throws the later timing off. I could reorder the calls in each test, but HazardTests repeats the same pattern. So Restart in GameTest will take a tier count and raise the difficulty only after StopHazardAndCleanUp and the two engine steps, just before RestartSpawning. This test passes 2. The test should still find an iTween under BlockParent at 3.65 s, before the debug menu opens.